Editing an existing line-level provider (for example, fixing the first-name spelling) must not lose data the screen doesn't show prominently. The provider's secondary identifier and specialty taxonomy code should come through the edit unchanged. There is no check that guarantees this today, and losing either value would quietly produce a wrong claim. We want a regression test that pins down this round-trip.

On a professional claim, a line provider is stored in three parallel places. Field 346 holds the name record: qualifier DQ, entity type 1, ROE/ANN, and XX plus the NPI. Field 351 holds the secondary ID, 0B with LIC1 joined by STM. Field 349 holds the specialty, PE, PXC and 207Q00000X. The edit path in CntrlLineProviders goes through a double-click on lstProv, which loads the row into the text boxes, and then BtnProviderAdd_Click, which writes it back. That path probably rebuilds 346 from the form. Whether it also rewrites 351 and 349 from whatever the form holds, possibly blanking them, is the part I can't be sure of without pinning it. So I only need a test here, not a code change.

I'm driving the real control through OnScreen, Raise and TestSupport.Field instead of setting claim fields directly, because the risk lives in the control's load-and-save round-trip. The test calls FillControl, picks line 1, selects the first list item, double-clicks, changes only txtFirstName to ANNE, and saves. It then asserts four things: no dialogs appear, so the seeded NPI and the other data pass validation; position 4 of 346 now reads ANNE; 351 is identical to what was seeded; and position 3 of 349 is still 207Q00000X.